Each module class resizes its signal arrays and writes its signal definitions to XML through its own differently named base helper. HPCiModule should use the same shared resize and save operations as every other module, so that the ModuleBase helpers can be consolidated.

HPCiModule's NrAnalogSignals and NrDigitalSignals setters call SetNrAnalog(0, value) and SetNrDigital(0, value). Its SaveToXml writes the TimeClass element and then calls SaveLinks(doc, bFullConfig, ModuleNode) when bSignalsOnly is set. Other modules do the same job under other names: SetNrAnTo, ChangeAnalogSignalCount, VariableNrOfSignalsSet, SaveSignalDefinition, AddIssuesNode. The whole family is being moved onto ResizeAnalogSignals, ResizeDigitalSignals and AppendSME, so HPCiModule has to follow. I keep the link index 0 and the existing arguments unchanged. I don't pass an upper bound here, because HPCi never passed one, unlike OpcModule's 10000.

I am also making the class partial, as S7CpuModule2 and SignalSet are, probably so that generated or shared members can sit in a separate part. I still need to check that SetNrAnalog/SetNrDigital and the new resize helpers treat grow and shrink the same way. I also need to confirm that AppendSME emits the same XML that SaveLinks did, since saved configs must still load. A test should round-trip an HPCi module with non-default analog and digital counts through SaveToXml and load, and compare counts and TimeClass.